The main form no longer lines up with the task model and quota services it uses. It refers to an outdated "finished" flag on tasks and an outdated refresh call on the small quota display. When usage parts are available, the quota label shows only a count of windows, which says little. The form should match the current APIs. With parts present, the label should describe them, and it should still fall back to the active provider's summary when there are none.

Right now the prompt builder picks finished tasks with `x.Faite`, keeps list order and takes the last five with `TakeLast(5)`. The refresh path calls `quotaMini.RefreshBar()`. The usage label is built from `QuotaService.CountWindowsByLabel(parts)` whenever `BuildPartsBarre` returns parts. The neighbouring code is being brought into line with the same model in other places, such as `FinLe`, `GetJournal` and `CreditLimitFor`. So these call sites are probably just stale names, not logic errors. I'll switch to `Finie`, `RefreshPreview()` and `QuotaService.PartsText(parts)`. I won't add aliases for the old names, because that would leave two ways to say the same thing.

I need to confirm that `Finie` means the same as `Faite`. If it doesn't, the set of quoted tasks changes quietly. The label branch keeps its shape: parts give the parts' text in `Palette2.Texte`, and an empty list still goes to `GetProviderSummary`. The assign-only-on-change guard after it stays as it is. Tests should check four things. With parts, the label equals `PartsText(parts)`. With no parts, it equals the provider summary. At most five finished tasks are quoted, in list order. When no task is finished, the header line is left out.